Each UI test class in the controls test project carries its own private copies of the same small helpers: reading a private field by name, clicking a button, finding a child control of a given type, reading grid rows, waiting for a condition, driving a modal dialog. The copies have drifted. Some search base classes and public fields and some do not, and the same operation goes by different names. I want one shared set of these helpers, used the same way by every test class, so that fixes land once and the tests behave the same everywhere.

In this file there are two private helpers near the bottom. Field<T> reflects a field by name, but only with NonPublic | Instance and only on the object's exact runtime type. Find<T> walks parent.Controls depth first and returns the first control that is a T, or null. The NIST data, electrolyte wizard and binary interaction tests use both of them. The other test classes each have their own versions. Some Field variants loop up through BaseType and include public fields. One is non-generic and returns object. The recursive finder is called Child there. Click sometimes runs Application.DoEvents after PerformClick and sometimes does not. None of this differs on purpose. It has simply drifted as files were copied.

The fix is to have one home for these helpers. There is already a shared TestEnvironment class, which the tests use for AnswerMessageBoxes, so the helpers belong there. Each test file then brings them in with a using static import rather than qualifying every call. I prefer that to a common base class for the test classes. xUnit classes here are plain static-helper users, and a static import changes nothing about construction or fixtures. Unqualified calls like Field<Button>(data, "buttonReevaluate") also keep reading the same way.

For the finder I settle on the name Child rather than Find. Another test class already has its own Find(find, "ETHANOL", 0) that runs a compound search, and a statically imported Find<T> would sit awkwardly beside it. So in this file every Find<ApedNISTDataCtl>, Find<ApedNISTMixDataCtl>, Find<ElecWizReactionsViewCtl>, Find<ElecWizReactionsTabCtl> and Find<BinaryInteractionCtl> becomes Child<...>. Its behaviour stays the same: depth-first and first match wins. I delete the local Field<T> and Find<T>. DriveForms and MenuItem stay local, because they are specific to this file.

The semantic edge is Field. The shared version probably searches the type hierarchy and public fields as well. For every lookup that already worked here that changes nothing, since the field is found on the runtime type first. Lookups that previously failed would have hit GetValue on a null FieldInfo and thrown a NullReferenceException. They now either succeed through a base class or, I expect, fail with a clearer ArgumentException naming the field. Either way it is no worse. For Click I need to check whether the shared version pumps messages. Tests that relied on DoEvents after a click must still see their Leave and Enter handlers run.

Other files need the same treatment. The find-compound tests swap their private WithDialog for a generic modal driver typed to TabDialogForm, and drop System.Reflection. The properties tests lose their Rows, Click and Field. The import wizard tests lose Focus and WaitFor. WaitFor becoming shared probably means it returns a bool, so the one caller wraps it in Assert.True. There are two Rows copies, one using get_Cell and one using the indexer, and I need to confirm the shared one reads the same cell values. I also have to check that no file keeps a local member with the same name and a different signature. A local member would quietly win over the static import and hide the drift again.

For verification, the existing tests are the real check. The NIST vapor pressure reevaluation, the mixture tab listing, the electrolyte wizard OK and cancel paths and the binary interaction grid columns should all pass unchanged. A good extra pin would be a small test of the shared Field reading a private field declared on a base class, and of Child returning null when no control of the type exists.